The period lock and unlock routines both work out the attendance window for a payroll cycle and use it to mark or resync overtime entries and penalties. In each routine the window bounds sit in variables with unclear, unrelated names (one pair has a numeric suffix, the other pair is cryptic), so it is hard to see that both hold the same thing. I want the two routines to use one clear, matching name for the window start and end, with no change to which rows are selected or how they are synced.

Right now the lock routine takes the period start and end (lockMonth and monEnd, replaced by the real period dates from CheckPeriodDates when they are available) and copies them into lockFrom2 and lockTo2. If payMonth has at least seven characters and both dates parse with the invariant culture, it asks PayrollCutoff.AttendanceWindow for the real attendance range and overwrites the two strings with yyyy-MM-dd values. Those strings then bound the update that marks approved, unapplied overtime as applied and the update that marks penalties in the window as applied. The unlock routine has the same logic with unlockMonth in place of lockMonth, stores the bounds in sfrStp and stoStp, and uses them to choose which overtime and penalty rows to pass to SyncFullRow after clearing the applied flag.

Nothing is wrong with the logic. The problem is naming. lockFrom2 implies there is some first lockFrom, and it also mixes up "lock" the action with the attendance window, which is a separate idea. sfrStp and stoStp are unclear in meaning. A reader comparing the two routines has to trace each pair back to PayrollCutoff.AttendanceWindow to see they are the same window. The comment above each block already calls it the actual attendance window of the cycle, so the names should match that.

I will name both pairs windowFrom and windowTo. Using the same name in both routines makes the parallel clear, and "window" fits the comment and the AttendanceWindow call that fills them. I am not pulling the window calculation out into a shared helper, even though the two blocks are almost identical. That would change structure and not just names, and the task is only about readability without any change in behaviour. A shared helper could be a later, separate step.

The main risk in a rename is a name collision. windowFrom and windowTo are declared once in the lock routine and once in the unlock routine. I need to check that these are separate methods, or at least separate scopes, and that neither already contains a local, parameter or field called windowFrom or windowTo, or a lambda variable that a new local would shadow. The deconstructed attendanceFrom and attendanceTo already appear in both places, which suggests separate scopes, but the compiler will confirm it. I also need to catch every use of the old names in each routine. They appear in the initial assignment, the overwrite inside the if, and the SQL text for overtime and penalties. Any use I miss will not compile, so the build is a dependable check.

Every string value stays exactly as it is. The defaults still come from lockMonth/unlockMonth and monEnd, the overwrite condition does not change, and every query keeps its comparison form. The lock overtime update still uses a range from the start date up to one day after the end date, and the penalty and unlock selects still use BETWEEN. Because the interpolated text is character-for-character the same, the SQL sent to the database is the same.

For tests, the useful thing to fix in place is that lock and unlock produce the same SQL as before for one cycle. One case should have dates that parse, so the AttendanceWindow bounds are used. Another should have a short payMonth, so the period dates pass through unchanged. In both cases the overtime and penalty rows marked or resynced should match what the current code produces.